The device dialogs (lock and unlock, communication port setup, test signal and pushing devices) have nowhere to keep a device's state. Replies to these commands arrive and are lost, the test-signal buttons have no state to bind to, and a device with no link of its own cannot be represented. Each device's data should hold its lock state, baud rates, the devices pushed to it, and the current test signal with its level, frequency, source and input channels.

DevMess currently holds parsed device data and has a helper that turns a byte block into a Param, but nothing for the new dialog commands. The frame handler needs to write the replies to CmdLockUnlock, CmdComWayConfig, CmdTestSignalOn/Off, CmdTestSignalIptSet and CmdPushDevice into rel.DevMess, and the test-signal form binds its buttons to WhiteNoiseTest, PinkNoiseTest and SineWaveTest. So DevMess needs those members. It also needs a parameterless constructor so that a virtual device can exist with just a key, a main channel and a control-mode channel.

Only one test signal can be on at a time. Three independent bools could drift out of step with the device, so I keep a single SignalType TestSignal and expose the three bools as views over it. Setting one to true replaces whatever was on, and setting it to false returns TestSignal to 0. An Off reply then only has to clear TestSignal and set MicTest back to None. The defaults need care: SineFreq starts at 1000 because the sine button sends it before any reply arrives, both mic channels start at 1, and DeviceParams is created up front so a push can add to it without a null check. LockState changes only when the device accepts the command. These members are fields and properties with no change notification, so how the bound buttons refresh after OnDMChanged still needs a look. Tests should feed each reply frame through the handler and check the fields. They should also check that the three bool views exclude each other and that an Off reply resets both the signal and its source.